In the Add-In Manager, unchecking a single command in the commands tree while its sibling stays checked does not keep it out of the saved addin file; it is written back anyway. On Mono, the tree's focus-loss handling also runs too early when the user clicks a button such as Run or Unload, before that button has focus, so these actions can misbehave. I want an unchecked command to stay unsaved while its checked siblings are saved. I want the Run and Unload buttons to work on Mono as they do on Windows. The tests should exercise these paths through the manager form, as a user would.

Today the setter for the addin-level save flag on ExternalTools (bSave) loops over every ClassNode in m_classNodeList and copies its value into each node's IsSave, skipping nulls. The field comment on ClassNode even says bSave overwrites it for every node. So when the tree's check handling sets the parent's flag, probably to true because a sibling is still checked, the child the user just unchecked gets IsSave = true again and is saved. The existing test misses this. It builds a DataManager and SaveCommand directly and sets IsSave = false on the second node without ever going near bSave. I plan to make bSave only record the addin's own state, and to let each class's own check decide IsSave. Whether an addin whose own flag is off is still skipped as a whole needs a look in the save path, since the children no longer carry it.

For Mono, the Leave handlers on commandsTreeView and applicationsTreeView run before the clicked control has focus. Any check there on where focus went sees the wrong control. Rather than rework the handlers, I will defer them with BeginInvoke, so they run once focus has settled. That keeps their logic the same and only changes when it runs.

The save test should go through the form. It selects the first command, focuses and edits nametextBox and descriptionTextBox, then unchecks the second node and raises commandsTreeView_AfterCheck as a mouse action. After that it clicks saveButton and then cancelButton. It should confirm that ECCount is "2" and ECName1 is "Manager", so only the manager and the edited command are written. The run and unload tests need the same realism: focus runButton or unloadButton before clicking it, so the deferred Leave handler sees the button as the focused control, as a real click would.